The click-to-edit text control in PelbeTro.Controls does not tell anything outside it when it goes into or out of edit mode. A parent control that hosts it has to reach into its visual tree, or guess from focus changes, to learn whether the user is typing. That is fragile. Containers need this to react correctly, for example to suspend their own keyboard shortcuts or to restyle themselves while an edit is in progress. The control should expose its editing state as a bindable property and raise a bubbling notification each time that state flips. Its name should also follow the same noun-last pattern as the other controls in the namespace.

The control is a UserControl that holds a textBlock and a textBox. The switching method makes the textBox visible and focuses it when editing starts. Otherwise, after committing, it shows the textBlock again and collapses the textBox. That visibility swap is the only record of the mode, so no caller can observe it. The class is also named TextBlockEdit, which reads backwards next to the other controls. I'm renaming it to EditTextBlock. That also means changing the owner type in the Text registration. The XAML x:Class, the code-behind's partial class and every usage probably need the same rename, and I still need to check each of those.

I'll add an IsEditing dependency property with a private setter, defaulting to false. Making it a dependency property rather than a plain bool with a CLR event means parents can bind or trigger on it. Its changed callback raises IsEditingChanged as a bubbling RoutedPropertyChangedEventHandler<bool>. Because the event bubbles, an ancestor can listen without holding a reference to the control. This follows the same pattern the new NumericUpDown, ColorPicker and TextBoxControl use for their own changed events.

I set IsEditing in both branches, after the visibility swap and, on entry, after Focus. A dependency property only fires its changed callback when the value actually changes. So a repeated enter or exit does not raise a duplicate event, and a handler already sees the new visibility when it runs.

A test should check these things:
- Entering edit mode sets IsEditing to true and raises exactly one event, with OldValue false and NewValue true.
- Leaving edit mode reverses that.
- Toggling into the state the control is already in raises nothing.
- A handler on a parent element receives the bubbled event.